On purchase lines, a product that uses variants gets no size or colour chosen, and the lines show only the ids, never the readable size and colour. Buyers need to pick both when adding such a product, and to see the size and colour names on each line.

Each line row already carries IdTaille and IdCouleur as nullable ints, read from id_taille and id_couleur with a DBNull check, but there is nothing to hold the readable value. The purchase form needs to set both the id and the label once the user picks from SelecteurValeursDeclinaisons, and its grid needs something to bind colTaille and colCouleur to. So I add Taille and Couleur as plain strings on the line class. Resolving names from the ids in the form for every row would cost a lookup per line, which is why I don't.

When a row is loaded, I read the taille and couleur columns with the same DBNull guard, so a line with no variant or with a null value still loads cleanly. The query that feeds this reader probably needs a join on the variant values to return those two columns, and that still needs a look. A test should load a line with variants and one without, and check that the labels and the nulls come through.